The counters for bottles sold at the pub and for total bottles sold are kept as floating-point values, though bottles only ever come in whole numbers. They should be stored and reported as whole counts, so totals stay exact and never show fractions.

Right now both the pub-sale handler and OnFireSale cast the integer `amount` to double before adding it to `_pubBottlesSold` and `_totalBottlesSold`, which means the counters and their setters are double-based. A bottle count is a whole number, so holding it as a double invites fractional display and, over very large totals, a loss of exactness. The pub path only touches the counters when `amount > 0` and still passes the signal on either way. The fire sale adds to the total only. I want to keep both of those behaviours.

I'm moving the fields and `SetPubBottlesSold`/`SetTotalBottlesSold` to an integral type, probably a wide one such as long so large totals don't overflow. Once that's done, the explicit double casts no longer fit. Adding to a double would no longer convert implicitly into the setter's parameter, so the casts have to go and plain `amount` gets added instead. Other places still need a look. SaveState and the matching load probably persist these values as doubles, so older saves need converting. Any listeners or UI that read the counters probably expect doubles too.

Tests should pin down a few things. A positive sale raises both counters by exactly `amount`. Zero or negative amounts leave them unchanged but are still passed on. A fire sale raises only the total. The counts also need to survive a save/load round trip.